The rankings popup and a song's ranking popup do not work as a player would use them. Their tabs do nothing on their own. Every list stays visible, or a test has to switch it on by hand. The region lists show all players instead of the region. The lists also hang off one shared scroll view placeholder. I want both popups hosted properly. Each tab shows its own list and hides the others. The region lists show the region. Every list scrolls in a view of its own, and the song ranking's difficulty tabs each show that difficulty's ranking.

The host keeps a table of prefab fields. Each entry gives the components the field's object needs and an optional setup callback. Tabbed panels go through the `Tabs` helper. For each (list, handler) pair it creates a new `UIToggle` under the owner, puts it in the group, and wires `onChange` to the owner's handler. It turns the first tab on and activates only that tab's list. Only the friends panel uses it. The ranking panel and the music ranking have no entries at all. So opening them gives whatever the scene's placeholders provide. Going by the current test, the lists then share one scroll view hanging under `singleAll`, the region lists keep their default mode, and the test itself toggles objects active and sets the region modes.

I can't simply call `Tabs` for the rankings. `UIRankingPanel` already owns `toggleSingle` and `toggleBattle`, and `OpenBattleRanking` evidently switches `toggleBattle` on. Those existing toggles have to be the tabs of the all-players lists, not fresh objects beside them. The song ranking is similar: each difficulty button carries its own toggle. Which tab starts on should also be up to the caller. The song popup is opened on a chosen difficulty, so forcing the first tab on would probably fight with that. So I'll turn the helper into a per-tab `Tab`. It takes an optional existing toggle, sets the group, adds the handler and hides the list. It returns the toggle so the caller can mark `startsActive`. Showing the starting list is then left to the toggle that starts on, through its handler. Friends becomes four `Tab` calls, with following starting active, which is the same behaviour as before.

For the ranking panel I'll use group 8. Single-all reuses `toggleSingle` and starts active. Single-region and battle-region get new toggles. Battle-all reuses `toggleBattle`, and country is a plain `GameObject` tab. `nationRank` gets parented under `country`, so the country tab shows it too. The region lists need their mode set when they are hosted. `singleRegion` gets `SingleMode.REGION` and `battleRegion` gets `BattleMode.REGION`. Then no one has to set them afterwards. Each of `UIRankingSingle`, `UIRankingBattle` and `UIRankingNation` gets its own `UIScrollView2` through its `scrollView` field, which replaces the shared placeholder.

For the song ranking I'll use group 9 and the five buttons in order: easy, normal, hard, extreme, another. Each button's index becomes a `PriveRen.MusicMode`. That assumes the enum's first five values run in this order, which I should check. Each toggle is named after its mode, and each `rankList` gets that `musicMode`. `OnToggleButton` probably tells the difficulties apart by `UIToggle.current`'s name, so the naming matters. `UIMusicRanking.rankList` and `UIRankingMusic.scrollView` get entries too, so each list has its own component and scroll view.

Edge cases: all five song lists are hidden at first, and only the starting toggle's handler reveals one. Rows from hidden lists may still exist in the scene. Country has no toggle of its own on the panel, so it gets a new one named after its handler. The groups 7, 8 and 9 must stay distinct, or the tabs of different popups would switch each other off.

The social test should now drive the popups only through their handlers. It should open the rankings via `UIMainPopup.OpenRanking` and check that a top player's row appears. After `OnToggleSingleRegion`, `singleAll` must be inactive and both the top player's row and my own must show. `OpenBattleRanking` must leave `toggleBattle` on, with battle-all's label and row filled, then battle-region with my row. `OnToggleCountry` must show the nation ranking. For a song's ranking, the easy toggle must be on without calling the handler by hand, and the replay row found must be active in the hierarchy.